The summary label and the class icon/name block land in the wrong place on screen, both in the battle-skip layout and in the normal layout, whether or not a deck class list is available. Their fixed layout positions are offsets relative to the parent UI, so the elements should sit at those offsets inside their parent wherever that parent is placed. Right now they drift.

Right now the layout code sets _summaryLabelBattleSkip, _summaryLabel and _classIconNameParent through transform.position, which is world space, and a comment even says so. Each one gets a position constant: SUMMARY_LABEL_POS_BATTLESKIP_CLASSLIST, CLASS_PARENT_POS_BATTLESKIP, SUMMARY_LABEL_POS_BATTLESKIP, SUMMARY_LABEL_POS_CLASSLIST, CLASS_PARENT_POS or SUMMARY_LABEL_POS, depending on the battle-skip branch and on whether availableDeckClassList is null. These constants are probably layout offsets made relative to the parent. Used as world coordinates, they ignore the parent's position and scale, so the elements end up somewhere else whenever the parent is not at the world origin with unit scale, which is almost always true for UI.

The fix is to use transform.localPosition in all six assignments and to rewrite the comment to say local space. Converting each constant to world space at runtime would be the other option, but the constants already read as local layout values, so that just adds math for nothing. No other code needs to change, though I should check that the constants hold parent-relative values. A test should cover all four cases (battle skip or not, class list or none) and check that localPosition equals the expected constant after the parent is moved or scaled.